The custom vertical scrollbar misbehaves. After resizing, its track overlaps the arrow images at the top and bottom. The bottom arrow is drawn using a width where a height is needed. Merely hovering over the track without a button held pans the parent. The track should fit between the arrows and respond only to drags.

Resize1 sets the control's Height and then gives Scroll01 that same full height. Scroll1_Paint, though, draws Image[2] at the top at y = 1 and Image[3] below Scroll01 at Scroll01.Height plus something. With a full-height track, the bottom arrow lands outside the control, and the track covers the space meant for the arrows. The y offset also adds Image[2].Width, not its Height. That only works if the top image is square, so it should be Height. I'll size Scroll01 as _h minus both arrow heights minus 1, matching the 1-pixel offset used when painting.

The mouse-move handler checks only that e.Y keeps the thumb centre at least half a thumb from either end. Any hover inside that band therefore triggers a pan. Requiring e.Button != MouseButtons.None limits panning to drags, and the range check stays as it is. A test should resize to a known height and check that Scroll01.Height equals it minus both arrow heights minus 1. It should also check that a move event with no button pressed causes no pan.